The top score a level can award is hard-coded as the literal 5 in several places: the UI checks that decide between replaying for a record and showing best time, and the points display's starting and reset value. Changing the maximum means finding every copy. One shared definition is wanted so these places can't drift apart.

Right now UserInterface compares levelData.currentPoints against 5 in three spots. One decides whether tapping a level opens dialogPlayRecord. Another, at reset time, decides whether to hide displayGamePoints and show displayGameBestTime. The third, when showing the game time, decides whether to show the best time and set it from levelData.record. DisplayGamePoints also starts its currentPoints at 5 and resets it back to 5. These are all the same concept, "full score", so if someone changes one and misses another, the UI will treat a perfect run as imperfect or the reverse.

I'll use a named constant on EconomySettings, MAX_POINTS, which the other class also uses, and reference it everywhere instead of the literal. The value stays 5, so behaviour shouldn't change. I'd still grep the project for any other stray 5 tied to points, for example in Economy's scoring, since I haven't checked those yet. A test should confirm that a level at the maximum still routes to the record dialog, and that one point below does not.